Finishing Tony's park race quest plays no quest-complete sound, even though the quest was really open when the player talked to him. The sound should play once, when the quest is actually completed, and not again when the race is re-run or he is talked to later.

Right now `doneQuest` posts the completion sound only if `hasQuest` is true. Talking to an NPC clears `hasQuest` for the length of the conversation, so by the time the dialogue runs the `doneQuest` command the check always fails and `completeQuestSound` is skipped. The quest mark (`quest`) stays enabled during the talk, though, and it still reflects whether a quest is open. So I'll check `quest.enabled` instead. I won't try to stop talking from clearing `hasQuest`, because other behaviour probably depends on it being hidden while the talk lasts. Afterwards `hasQuest` is set false as before, and the mark should then be off, which keeps a second completion silent.

The park race test should check that "Wwise: post Play_Quest_Complete on Tony" is logged when the jump press closes the dialogue. It should then talk to Tony again, expect "You beat it!" once more, and check that Play_Quest_Complete does not show up a second time.